The import definition catalogue handler uses the alias TMO for the TMO interop. Inside the Studio namespace, that alias can clash with or be shadowed by the namespace Garletor.MultiTerm.TMO. TMO should resolve to the interop without ambiguity, so that the handler builds and means what it says.

Right now the file declares the alias TMO = Garletor.MultiTerm.TMO.Interop among the usings at file scope. The handler's code sits in Garletor.MultiTerm.Studio.Catalogue.ObjectTypes, and name lookup walks outward through the enclosing namespaces, so a bare TMO picks up the namespace Garletor.MultiTerm.TMO before it ever reaches the file-scope alias. That points TMO at the wrong thing. If I put the alias inside the namespace block, the compiler finds it before it reaches the outer Garletor.MultiTerm scope, so TMO.x reliably means the interop. I prefer this to rewriting every TMO-qualified reference with the full name or global::, because it moves a single line and leaves every use site as it is.

The filter and input model handlers have the same alias, and I'm moving it inside their namespaces too, each with a short comment explaining why. Other Studio files probably hit similar lookup clashes and need a look for using order or placement. No runtime test applies here. The check is that the project compiles and that TMO members resolve to the interop types.